The JSON `Load` helper in the System.Extension code names its parameter `strobject` and then overwrites it with the file's contents, so one variable holds a path first and JSON text afterward. That is confusing to read and to call. The XML doc for the Excel filename parameter also has typos, "extention" and "xlmx". The parameter name and doc should describe the input clearly: a JSON file name, and an xlsx or xls file.

`Load(string strobject)` checks `File.Exists(strobject)`, reads the file with a `StreamReader` in `Encoding.Unicode`, and assigns the text back into `strobject` before passing it to `JsonConvert.DeserializeObject` with the `ProgramTypesBinder` settings. Reusing the parameter works, but it hides that the value changes meaning halfway through. I'm renaming the parameter to `file`, reading into a new local `json`, and updating the `<param>` tag to match. Behavior stays the same: it still returns null when the file is missing, uses the same encoding and deserializes with the same settings.

Renaming a parameter can break callers that use named arguments (`strobject:`), so I still need to check call sites. I'm leaving the manual Close/Dispose as it is and not switching to `using`, to keep this a naming-only cleanup. The Excel filename doc typo also appears in a sibling extension file, so I'm fixing both together. A quick test can round-trip an object through a file and confirm that a missing path still returns null.